The solution-file writer in the nant-to-Visual-Studio tools has built up small bits of dead and noisy code. There are locals that are computed and never read, casts and formatting calls that do nothing, a fully qualified collection type that is spelled out in one place, and an empty string added to the end of a line. These trigger compiler and analyzer warnings and make the file harder to read. I want the file tidied so those warnings go away. The generated .sln text and the error messages must stay exactly the same.

Several spots in this file do work that has no effect. In WriteProjectConfigList, when the project-config regex matches, the code pulls `match.Groups[2]` into `slnBuildConfig`, but that local goes out of scope at once and is never read. In the source-control section parser, `sccBlock` is trimmed and run through a `Regex.Replace` to strip `SccNumberOfProjects`. The comment next to it already says the value is not used afterwards, and the following `Regex.Matches` works on `sccSection.Groups[1]` directly. Both locals are dead, so they are what the analyzers warn about.

Deleting them is safe. `ToString()` on a regex group and `Regex.Replace` have no side effects, so nothing else depends on them. I would rather delete the SCC block than start feeding the stripped text into the matcher. That would change which settings get parsed, and this cleanup should not change behaviour.

The `(string)` casts on `projSection.activeBuildableConfigs[slnConfigKey]` in the ActiveCfg, Build.0 and Deploy.0 lines also add nothing. They feed a `StreamWriter.WriteLine(format, arg0, arg1)` call, which takes object arguments and formats them itself. If the collection is a Hashtable, as it probably is, the indexer returns object. The formatter then prints the same text for a string value, and a null entry formats as empty whether or not it was cast first. There is one edge: if something other than a string were ever stored there, the cast would throw today, while without it that value would be formatted instead. I'll check how the collection is filled before relying on that, but everything I expect there is a config name string. Similarly, `string.Format` over a literal with no placeholders and no arguments just returns the literal, and appending `""` to the CategoryFile line changes nothing.

For the `Hashtable` in WriteProjectConfigList, I'll use the short name to match the rest of the file. That only compiles if `System.Collections` is already imported at the top of the file, so I need to confirm that using directive exists. If it doesn't, I'll add it rather than keep the one fully qualified name. Nothing outside this file should need to change, since every edit is local to method bodies and no signatures move.

I considered going further, for example replacing the Hashtable with a generic `HashSet<string>`, or reworking the SCC regex. I'm holding back on both. They change types and matching logic, and that deserves its own review. This pass is strictly about noise that produces identical output.

For testing, the main thing to pin down is that the generated solution text does not change. A test should write a solution through WriteProjectConfigList with projects that hit each branch: the missed-parent case, which writes only ActiveCfg, the normal case with ActiveCfg and Build.0, and a deployable key that adds Deploy.0. It should then compare the output byte for byte with the output from before the cleanup. It is also worth checking that the CategoryFile line still reads `CategoryFile = <name>.vsmdi` with no trailing text, and that a null solution path still throws a BuildException whose message is exactly "ERROR: Solution file path is null!". Finally, parsing a file with a SourceCodeControl section should produce the same SCC entries as before.